The time-span dialog has three faults. If the multiple-room assignment is opened and then left empty, clicking save stores nothing and gives no message. It should save for the current room, as if no multiple assignment had been made. In ticket mode, the start and end times come from the dialog's own date pickers rather than from the reservation panel the user filled in. The night count also drops a partial day. For example, arrival at 14:00 and departure at 09:00 two days later counts as one night and moves the departure. It should count calendar days.

In the save path, any non-Nothing `tbMehrfachzuweisungen.Tag` sends the code down the multi-room branch, which calls `AddZeitraum` once per dictionary key. If the user opens the link and clears the selection, the Tag is probably left as an empty dictionary. The loop then runs zero times, and the normal single-room save is skipped. I will add a `Count > 0` guard so that an empty dictionary falls through to the regular path, with its date-order and duplicate checks. I prefer this to resetting the Tag to Nothing wherever the selection dialog closes, because the save decision then depends only on what is there now. I also need to update the comment above the branch.

`dtpAbreise_ValueChanged` subtracts the full DateTime values and takes `TimeSpan.Days`. When the departure time of day is earlier than the arrival time, this loses a day. `tbNacht_ValueChanged` then rebuilds the departure from that lower count. I will subtract `.Date` from `.Date` instead, so 10:00 on the 1st to 09:00 on the 4th gives 3 nights. The `Days > 0` branch and the fallback to 1 stay as they are, so a same-day departure still gives one night.

In ticket mode, `starttime` and `endtime` are bound from `dtpAnreise` and `dtpAbreise`. I think they should come from the reservation control's `Data("StartTime")` and `Data("EndTime")`, since that is what the user edits in that mode. I still need to check that both keys are always filled before save.

The edit test should pin down that a record with arrival at 14:00 and departure at 09:00 two days later loads with `tbNacht` at 2. After saving, it should keep `dauertage` 2 and the original start and end times. A second test should click the link twice to end with an empty selection, then confirm that one row is saved.